After a user adds files to a shipment or stop, the attachments list does not show them. The list is reloaded as soon as the attach options sheet closes, and that happens before the upload page has done its work. The list should reload when the user comes back from the upload page, so the new files appear right away.

Today BottomAttachOptionsView_CloseIconClicked hides the sheet and then runs RefreshShipmentAttachmentsPage or RefreshStopAttachmentsPage. Which one runs depends on whether the sender is ShipmentBottomAttachmentsView. The sheet closes when the user picks a source, though, and the upload page follows after that, so the refresh runs too early and reads the list without the new files. The right moment is the return to this view model. I'll make the close handler only set ShowAttachOptions to false and move the refresh into a PopTo override. PopTo calls base first, then picks the command from _entityType: STOP gets the stop refresh, anything else the shipment refresh. Refresh on close would also run on a plain cancel. PopTo runs on any return, so it also covers cases where the sheet never closes cleanly.

I'll skip the refresh for UserType.Driver. That is my guess that the driver flow refreshes elsewhere, and I still need to check it. The sibling view model that builds BottomAttachOptionsView in OnNavBarAddClicked has the same early LoadAttachments call and gets the same move into PopTo. A test should check that picking a source does not reload, that coming back from the upload page reloads the right list for a stop or a shipment, and that a driver gets no reload.